When a ManagePersonalFolder batch holds a folder item whose OPERATION_ID matches no known operation, that item should be refused on its own. It should report a failure status and the message "The operation of the personal folder item is not known." It must not inherit the status of the item before it, such as a successful create. The wanted behaviour needs a test so that callers are never told an unknown operation succeeded.

The concern is how ManagePersonalFolder in the gateway's CPersonalFolder handles each item of a batch. The failure I want to guard against is an item whose OPERATION_ID matches no operation producing a ProcessDetails entry that reuses whatever status was set for the previous item. If that happens, an unknown operation placed after a successful Create would look successful too. I still need to confirm in the gateway code whether per-item state is reset and whether unknown operations get the specific "not known" message and a -1 status. This is probably a matter of each item starting from a fresh result, not one shared across the loop.

The test pins this down from the outside. It opens a session, grants folder rights, and sends two folders in one request. The first is a Create that must come back with ProcessStatus 1, and its errors are joined into the assertion message so a failure is easy to read. The second carries OPERATION_ID 99, which matches no operation. It must return -1 with exactly one error, the unknown-operation message. Putting the unknown item second is deliberate, because only then can a leaked success status show up.